There is no test yet for a tug pushing a plane back by a towbar locked onto the plane's nose wheel. The test in another test class needs the same level setup and baggage tractor build that VehiclesTests already has, but those builders are private. They should be reusable there rather than duplicated.

VehiclesTests holds two private static builders. Level clears the engine and builds the managers, the player with its input and camera, and NWH's driving input. Tractor builds the NWH vehicle with the game's controller, its door, exit point and two cameras. The new pushback test lives in another test class and needs exactly this level and a tractor to act as the tug. Copying that setup would leave two versions that drift apart as the vehicle wiring changes.

So I'll widen both to internal. That lets tests in the same assembly call VehiclesTests.Level() and VehiclesTests.Tractor() without making them part of any public surface. Their bodies stay as they are, so the existing vehicle tests should run unchanged. The pushback test should check that the tug, through the towbar hitched to the nose wheel, moves the plane. It also still needs an area marker from AreaMarker to act as the towbar's planeConnect.